Several data API classes each carry their own private copy of the same "read a whole number (or trimmed text) from the controller at a fixed data id, with no parameters" routine. The spindle, program and machine spec classes duplicate it, and feedrate override repeats it inline. Consolidate this so each getter stays a one-liner and behaviour, error checking and messages remain identical.

Right now the spindle class has a private GetSpindleValue that wraps GetData with the "() - " suffix, calls m_objApi.GetInt with the data id, zeros and m_nSubSystem, runs CheckErrorCode, and returns the integer. The program class has GetProgramText and the spec class has GetSpecText. Both do the same with GetByString and Trim. GetCurrentBlockNumber and GetFeedrateOverride spell out the integer version inline. These are copies of one pattern, so a fix to one copy can drift from the others.

I'll put two protected helpers in the shared base next to GetData and ToState: GetIntData for integers and GetTextData for trimmed strings. Both keep the same arguments and the same error path. I'm not writing one generic helper, because the two API calls differ in signature (GetByString takes an extra zero). The spindle getters keep their source names and ids 3001 through 3004, and the private helper goes away. The program and spec classes change the same way. Tests should check that each getter still passes the same id, that text still comes back trimmed, and that a failing error code still surfaces with the getter's name in the message.